Remote download can't actually send project data to the panel. Building a download package gives back nothing, and a package always says it's the final one whatever it was set to. Each package needs to carry its start position and data in a proper frame, and needs to report whether it really ends the transfer.

Today the `Creat` factory for `DownloadPackage` returns null. The final-package property's getter always returns true, and its setter throws the value away. The client's download loop therefore has nothing to write, and it can't tell a middle chunk from the last one. The fix for the property is simple: back it with the `isFinalPackage` field so the getter and setter round-trip.

For the frame, some other messages in this area (such as `DownloadResponse`) build their payload by marshalling a struct through `Helper.StuctToByte`. That doesn't fit here, because `DownloadPackageStruct.Data` varies in length. So I'll lay the payload out by hand: 4 bytes of `StartPosition` from `BitConverter.GetBytes`, then the data bytes. I'll then set `FunctionCode` to `DownloadCode` and initialize from `mbap.ToFrame`. `BitConverter` follows host byte order. I'm assuming the panel expects the same order, but that probably needs a check against the protocol. An empty data array still gives a valid 4-byte payload. A test should check that the payload is the position bytes followed by the data, that the function code is `DownloadCode`, and that `IsFinalPackage` returns the value it was set to.